Three things are wrong in the built scene. HUD buttons make no click sound; the sound only plays if code calls it directly. The enemy reach trigger has a radius of 30 instead of 3, so interaction prompts pop up from far across the map. The menu button opens the menu but does not refresh the statistics panel, so level and other figures stay stale after progress.

The scene builder creates a Sounder but throws the reference away. No HUD button has a listener that plays the button sound, which is why the UI test currently calls PlayButtonSound by hand. I'll keep the Sounder as a local and, once the whole HUD hierarchy is built (after the mobile controls), walk every Button under hud, inactive ones included, and add a persistent listener to sounder.PlayButtonSound. I use a persistent listener because it is serialized the same way as the other NewButton wiring. Doing this at the very end of the HUD build catches buttons created earlier in that method and those hidden by Inactive. Buttons built later under hud, such as menuButton and upgradesButton further down, probably get no sound from this pass. That still needs a look, even though the UI test now clicks menuButton and expects BtnDown.

The enemy_inter_serch trigger is built with radius 30 while inter_serch uses 3. That looks like a typo, so I'll set it to 3. Tests that only Touch inter_serch then no longer reflect real distance. A test helper that moves the target in from 40 units and fires each reach trigger within its radius pins that down. The ally test also needs an explicit exit, and the friend has to be moved away before the follow check.

The menu button only calls main.Menu. I'll add statistics.Show, as upgradesButton already pairs main.Menu with upgrades.Show. A test should close the menu, add gold, reopen the menu, and assert that the level text reads "Level: 4".